The ability scripts are cluttered with casts that add nothing: every null check and reference comparison wraps both sides in `(Object)`, the bot manager call casts the animal to `object` before `as Bot`, and the records-counter check casts through `Object` to `bool`. This makes the ally, aggressive, neutral, child, car, move-type and super-attack abilities hard to read and review. I want these comparisons written in plain, idiomatic Unity C#, with no change in behaviour. Destroyed objects must still count as null, and pack, ally and kill counting must work exactly as they do now.

In `AllyAbility` almost every test is written as `(Object)x == (Object)y` or `(Object)x != (Object)null`. This covers the owner check in the death handler, the `SizeOfPackAbility` lookup, the path-find target, the raycast hits, and the check/uncheck item handlers. On top of that, `(bool)(Object)RecordsCounter.Instance` guards the records counter, and `(object)this.animal as Bot` is passed to `BotManager.Instance.RemoveBot`. The sibling abilities use the same pattern. It works, but it hides the intent, and it is inconsistent: in the same condition, `component.GetAbility<AgressiveAbility>() != null` is already written without a cast.

The reason the plain form can replace the cast form is the overload rule. When the static type of an operand derives from `UnityEngine.Object`, `==` and `!=` already bind to Unity's overloaded operator. That operator treats a destroyed component as equal to null. Casting both sides to `Object` selects the same operator, so dropping the cast should not change the result. The fields involved are `ally`, `Player.Instance`, the result of `GetAbility<...>`, `pathFindAbility.target`, and the `Animal` from `GetComponent`. They are probably all MonoBehaviour or Transform types, but I still need to confirm each declared type before relying on this. If any of them were typed as an interface or as `object`, removing the cast would quietly switch to a plain reference comparison. A destroyed object would then no longer look null, for example `ally` in `OnDestroy`. That is the one edge case worth checking field by field.

The other two forms need their own look. Writing `if (RecordsCounter.Instance)` depends on Unity's implicit bool conversion on `Object`. That conversion is true only for a live object, so it matches the explicit `(bool)` cast, as long as the type derives from `Object`. For the `(object)` cast before `as Bot`, the plain `this.animal as Bot` only compiles if the compiler sees a possible conversion between `Animal` and `Bot`. Bot is probably related to `Animal`, but I need to confirm that. The result should stay the same: null when the animal is not a bot. Keeping `RemoveBot` getting null in that case is important, because the player-owned path still runs through here.

I prefer removing the casts over adding a helper such as an `IsAlive` extension. The code already shows the idiom it wants in the un-cast `GetAbility` checks, and Unity developers read `x != null` correctly. The same cleanup goes into the other abilities so the codebase stays consistent. These include `NeutralAbility`, `ChildAbility`, `CarAbility`, `AgressiveAbility`, `ChangeMoveTypeAbility`, and the records-counter guards in `SuperAttackAbility`. In `ChangeMoveTypeAbility`, double negations such as `!((Object)a == (Object)b)` should become the direct `!=` or `==`. Logic, comments and ordering stay untouched, including unsubscribing `Death` before decrementing `spawned`.

Since the intent is zero behaviour change, a test should target the cases where the overload matters. Destroy the owner and confirm `OnDestroy` of an ally skips the `GetAllysAbility` removal. Destroy a path-find target and confirm a fresh target is assigned. Kill a player-owned ally in angry-animal mode and confirm `spawned` drops by exactly one. Run with and without a `RecordsCounter` instance and confirm the ally and spawn counters update only when it exists. Beyond that, a clean compile is the main signal.